When Xero is the chosen host, the export type list in the main window still offers QuickBooks export types, so nothing can be exported from a connected Xero organisation. Xero users need to export their supplier invoices, customer invoices, bank transactions and pay slips, the same way QuickBooks users export theirs.

ChooseImportTypesOfHost already switches the import combo by host, and with xeroflag set it offers XeroImportType. The export combo is filled separately, by a nested conditional that only knows rdbQBPOSbutton, rdbQBOnlinebutton and the QBExportType fallback. So with Xero chosen it falls through to QBExportType. The fix is to put xeroflag first in that conditional so XeroExportType is offered. It has to go first because the POS and Online checks might not be cleared when Xero is chosen, and I keep the same nested-conditional form to match the import side. I also update the summary comment to say so.

This only fills the list. comboBoxExportType_SelectedIndexChanged must accept XeroExportType and build a Xero export job. buttonExport_Click must skip the QuickBooks company-file check under xeroflag, require a Xero connection, and carry the XeroType on the request. MYOB should clear the export list. Tests should pin that each XeroExportType exports the records sent to the organisation and saves them to a file.